Refreshing a catalog in the catalog tree adds its children again, so the same sub-catalogs show up twice or more. Separately, refreshing results or selecting a result can crash when no catalog is selected or the selected catalog has no results. A refresh should leave each child catalog listed once, and these cases should stop crashing.

The method that loads child catalogs builds a list of clones and then calls catalog.Catalogs.AddRange(catalogs) onto the catalog's existing children. Nothing checks what is already there, so every refresh appends the same catalogs again. I could clear the children before adding, but that would throw away child objects that may hold expanded state or loaded results. Instead I append only the clones whose MC is not already among the children. I take MC to be the name key, which the comment will say. The return value stays catalog.Catalogs.Count > 0, so a catalog that already had children still reports true. The filter needs to be materialized with ToList before AddRange, because it reads catalog.Catalogs while AddRange is writing to it.

The results refresh reads _catalogTreeViewModel.CurrentCatalog.Results without a check. I set Results to null when there is no current catalog, which the existing null branch already handles by keeping the previous result. The selection handler calls Results.Contains, so I guard it against a null Results and let the code fall through to the else branch. Tests should cover that two refreshes leave one copy of each child, that the results refresh handles a null CurrentCatalog, and that both paths handle null Results without throwing.